The router output parser loses errors: if a line names a net with an unclosed quote, parsing keeps going and the valid lines after it can hide the problem. The parse should stop at that first bad line and report the quoting error.

In the router output parser's line loop, the check that breaks out on `err.IsNotOk` sits inside the block that dispatches on the keyword. The unclosed-quote error is probably raised outside that block, when the line is split into tokens, so nothing stops the loop. Later lines then run, and they probably overwrite `err`, so the "properly quoted" failure disappears and the nets after it still get built. I am moving the break one level out, after the inner block closes, so any error set during a line ends the loop. This beats adding another check beside the quote handling, because the loop then has one exit point. The end-of-file-inside-a-net handling that follows the loop should be unaffected, but it still needs a look.

The test writes `net "a` and then a complete net `b`. It should pin down three things: `ParseOutputFile` returns not-Ok, the message mentions "properly quoted", and `RoutedNets` is empty because net `b` is never reached.